The shared UI library gives programs their controls but none of the services around them. A second launch of a program starts a second copy instead of bringing the first one forward. There is no licence window where a key can be entered and its result shown, and no common about box or update check. Each program would have to build these itself, and each would do it differently. I want these services in the library, with tests that keep single-copy behaviour and the licence window's handling of a refused key from regressing.

The test file holds only `UiControlsTests` today, so the new services need their own `UiServicesTests` class. `StratumSingleInstance.Claim` holds a listening socket on the loopback address, on a port derived from the name. The whole point is that the claim holds across processes. A check made only inside the test process would not show that, so the second attempt has to come from another process. Starting Mono's `csharp` shell with the library referenced keeps this small. It calls `Claim` with the same name and exits with 0 when refused and 1 when granted. The test claims first, expects the other process to be refused, disposes the claim, and then expects the other process to succeed. A fresh GUID in the name keeps separate runs and tests from colliding. The test assumes `csharp` is on the path wherever tests run, which probably needs a check.

The licence window takes a typed key and passes it to `StratumLicensing.Start`. It should then show "That key was not accepted." and stay unlicensed. The test starts licensing with no key and counts `Changed` events. It opens `StratumLicenceDialog`, finds the single text box and the Activate button by walking the control tree, types a key and clicks. It then checks that `Full` is still false, that some label contains "not accepted", and that `Changed` did not fire.

The handler is removed in a `finally` because `Changed` is static and would otherwise leak into other tests. The about box and update check do not get tests here. Their behaviour depends on the network and the shell.